In the rank list, the player's own row is tinted so it stands out. Row items are reused as the list scrolls or reorders, and once an item has shown the player's row it keeps the tint when it later shows someone else. Other players' rows then look highlighted too. Only the row that currently holds the player should carry the tint.

Right now `setData` in `MainUIRankPreSonPanel` handles the row background in two branches. The branch for the player's own row tints `_bg`; the doc comment says so, and the tint is `_myColor`. The else branch only sets `_bg.spriteName` to "pic_hang" plus `data.Rank % 2 + 1`, so the sprite alternates by rank parity and `bgIndex` is ignored. Nothing in that branch touches `_bg.color`. Because items are recycled, whatever color the previous occupant left behind stays. That is the bug, and the doc comment describes it as if it were intended.

My fix is to capture the background's original color once, in a new `_bgColor` field, at the point where `_bg` is looked up in the init code. That runs before any `setData` call, so the value is the prefab's own color and never a tint. The else branch then restores `_bgColor` before picking the sprite. I prefer this to hardcoding white because the prefab's BG may carry its own color, and a reset should return exactly that. The own-row branch stays as it is. I also update the doc comment to say that other rows get their original color back.

A test should reorder the list so the player's row moves to a different item. It should then check that the player's BG color differs from the BG color of every other active row.